The certificate handling code uses names that don't fit together or say what the members do: the client-certificate request, the server-chain check, the verifier entry point, the key-usage policy and its flags. I want one clear, consistent naming so the TLS certificate path reads plainly and still builds.

Today `SelectClientCertificateChain` passes the issuer list as an array to `RequestCertificate` on `settings.CertificateRequestHandler`. The handler interface declares that member as `SelectClientCertificate`, and it is being renamed to `GetCertificateChain`, so this call site has to follow.

The server-side override is called `VerifyServerCertificate`, which doesn't match the rest of the vocabulary. I am renaming it to `ValidateCertificateChain`. That only compiles if `CertificateVerifyHandler` declares a member of that name, so the base class still needs a look. Any other caller or override of the old name needs one too.

I am not keeping the old names as forwarding aliases. That would leave two spellings for the same thing, which is the inconsistency I am trying to remove.

The bodies stay as they are. `ThrowIfDisposed` runs first, an unset host still arrives as an empty string, and the issuers segment is still turned into an array, possibly an empty one.

Beyond a clean build, a test should pin two things down. First, that a client-certificate request reaches the handler with the server's issuer names. Second, that server chain verification still runs through this override and returns the verifier's alert unchanged.